The room UI's defender status panel stays subscribed to its current trap's charge-change notifications after it is disabled or destroyed. A trap whose charges change later can then call into a dead or inactive panel, causing errors or stale UI updates. Unsubscribe cleanly on teardown.

When RoomUIDefenderStatus is disabled, it detaches its manager event handlers: CharacterManager.OnNewStatusChanged, and DefenseSetupManager.OnDefenderAssigned and OnTrapAssigned. It never detaches TrapChargesChanges from m_currentTrap.ChargesChanged. The trap therefore keeps a delegate pointing at this component. When charges change while the panel is inactive, or after its GameObject is destroyed, the handler still runs. It probably then touches destroyed UI objects and throws, and it also keeps the component referenced. The fix is to unsubscribe from m_currentTrap in the disable teardown and again in OnDestroy. The null check is needed because the panel may have no trap assigned.

I also handle OnDestroy because destruction while already disabled, or a path that skips the disable handling, should still leave no dangling handler. The -= operation is harmless if the handler is already gone. Enabling the panel again presumably resubscribes wherever the trap is assigned. I still need to check that OnTrapChanged removes the handler from the old trap before it assigns a new one. A test should disable and then destroy the panel, change the trap's charges afterwards, and confirm TrapChargesChanges is not invoked.